In the fire-alarm system diagram, the telephone trunk only reaches up to the highest floor that has manual alarm buttons. A floor above that with fire phones but no buttons is left unconnected. Separately, an element with no level of its own gets a floor only when the "明细表标高" parameter exists, so English Revit projects using "Schedule Level" lose it. Both should work: the trunk should reach every floor with phones, and the level lookup should accept either language.

Right now, while grouping elements by floor, the code sets maxX0 to the floor index nIndex only in the manual-alarm-button branch. Later, when maxX0 is at least 0, the telephone trunk is drawn up to that row's branch height. The "消防-消防电话" branch only inserts the element into fireTelCradle and leaves maxX0 alone. The result is that phones on a top floor with no buttons end up above the trunk's end. The simplest fix is to also set maxX0 = nIndex in the phone branch. I am assuming, as the button branch already seems to, that floors are visited in ascending index order, so a plain assignment works and no max is needed. I should check that the outer loop really runs bottom to top. If it does not, both branches would need Math.Max. I also need to update the comments at both places so they say "buttons or phones".

For level lookup, when LevelId is invalid the code walks the parameters and matches only the name "明细表标高". If nothing matches, it returns an empty string. The grouping code apparently already accepts the English name "Schedule Level", so this lookup should accept both names too. Otherwise the two parts disagree about which floor an element is on.

For tests, I want a model with a phone on a floor above every button floor, and I should check that the trunk's end Y reaches that floor's branch height. I also want a levelless element that carries only "Schedule Level" and should still get its floor.